The report utility in the Norvano UI layer calls ToString() on values that are already strings. This happens in every catch block that logs "ERROR:::" plus the exception message, and also when reading dataset names, attribute names and attribute values from the XML, and when passing the combined XML to the PDF render call. The extra calls add noise, trigger analyser warnings and make the code look as if a conversion were happening. Please clean these up so the code reads plainly. Logged messages, the data tables built from XML, and the rendered PDF and Excel output must stay exactly the same.

Every catch block in this utility does the same thing. It writes "ERROR:::" plus the exception message to output, then rethrows a new Exception that wraps the original. Each one calls e.Message.ToString() or exp.Message.ToString(). Message is already a string, so the call does nothing except suggest a conversion that isn't there. The same pattern appears in other places. When the report is rendered as PDF, xDomCompleteXML.OuterXml.ToString() is passed to LocalReport.Render. When datasets are bound, the dataset name comes from ndDataset.Attributes.GetNamedItem("Name").Value.ToString(). In FormDatatable, columns are named from xmlRowAttr.LocalName.ToString() and cells are filled from xmlRowAttr.Value.ToString().

All of these members are already typed as string: Exception.Message, XmlNode.OuterXml, XmlAttribute.LocalName and XmlNode.Value. For a non-null string, ToString() returns the same instance. Dropping the call therefore leaves the string concatenations, the Render argument, the DataColumn constructor argument and the DataRow assignment with identical values. The fix is simply to drop the trailing ToString() on each. A wider rewrite is not called for. The catch blocks could be merged, or the logging could move to a helper, but this task is only about removing noise. Restructuring error handling or the rethrow pattern would change behaviour that callers may rely on.

The one real difference is null. String.ToString() on a null reference throws a NullReferenceException, while the bare reference just passes null along. Exception.Message, OuterXml and LocalName do not return null in practice. GetNamedItem("Name") returning null for a dataset node without a Name attribute would already fail at .Value, before ToString() is reached, so that path behaves as before. XmlAttribute.Value for a parsed attribute is probably never null either. If it somehow were, the DataRow assignment would now receive null instead of throwing. How the DataRow indexer treats a null value still needs a look, but I don't expect it to come up with attributes read from a parsed document. In string concatenation with "ERROR:::", a null Message would print as empty rather than throw, which is also harmless.

The EXCEL branch, which passes null as device info, is already free of redundant calls, so it needs nothing. I am leaving the rest of the Render calls and the control flow alone on purpose. That includes the out parameters, the report-type comparisons and the rethrow. This keeps the edit purely mechanical and easy to review.

Nothing outside this file needs to change. The public signatures and return types stay as they are, and the values passed into ReportDataSource, DataColumn and LocalReport.Render are the same strings. Callers and any configuration that depends on the logged "ERROR:::" prefix are unaffected.

A test should pin down that FormDatatable, given a node with several row elements carrying attributes, produces columns named after the attribute local names and rows whose cells equal the attribute values. It should also cover a node with no rows, which should still give an empty table with no columns. A second check should force an exception and confirm that the output contains "ERROR:::" followed by the original message, and that the thrown exception wraps the original as its inner exception. If a rendering test exists, it should confirm that PDF and Excel output are byte-for-byte unchanged for a sample input.